Two test helpers each start a second copy of the game beside the test session: one as a second device, one as a second player, as the README does. Each duplicates the same long setup. It copies the session's Resources and PlayerSettings.json into a working folder, launches HopeStart with its own data folder, and captures the screen. The copies have already drifted apart, so one startup routine should serve both callers. Each caller should only pick the folder, data subfolder and output buffer.

Today both the device helper's Start and the SecondPlayer constructor do the same work. They copy every file under Engine.ResourcesFolder into folder/src/Resources and copy PlayerSettings.json next to it. They then run dotnet on HopeStart.dll from AppContext.BaseDirectory with --data pointing at a subfolder ("device" or "play"), with stdin, stdout and stderr redirected. Stdout lines go into a StringBuilder under a lock, and stderr is read and thrown away. They differ in one place: the device path skips copying when the Resources folder already exists, while SecondPlayer always copies. SecondPlayer's File.Copy calls would likely throw if that folder were already populated. I'll add one static StartAnother on GameSession that takes the folder, data name and output buffer and returns the Process. It will keep the existence guard, since reusing a folder should not fail. For the copy I'll use the folder-copying helper CopyFolder rather than a third inline loop. I still need to check that it recreates the relative layout the same way.

The file needs System.Text for StringBuilder. Both callers shrink to one assignment, and the explanatory comment moves onto the shared method. Both caller kinds should still be tested. A test should check that a child started this way reads the copied Resources, writes to its own data folder, and shows its screen text in the buffer. A test should also check that starting twice in the same folder no longer fails on the copy.